The SpeechMike's Insert and Letter End (EOL) buttons cannot be observed by the host program. Both pressing and releasing these buttons reach the peripheral control, but nothing is passed on to subscribers. Insert only toggles the recorder's insert/overwrite mode, and only when a recorder is assigned. Programs want to react to these buttons themselves, for example to close a letter or run their own command. That should work like the toggle and function buttons do, and it should work whether or not a recorder is attached.

In monitorMikeEvents, the four cases for insert pressed/released and letter-end pressed/released do almost nothing. Insert pressed calls insertPressed() only when _DictInterface is non-null. The other three cases just break. So a consumer has no way to learn about these buttons. The summary comment already says the toggle and function events fire even without a recorder, and these buttons should follow that pattern.

I'll raise OnInsert_Pressed, OnInsert_Released, OnEol_Pressed and OnEol_Released with EventArgs.Empty. The events fire before and outside the _DictInterface check, so subscribers hear about them without a recorder. The existing insertPressed() call stays where it is and stays guarded, so the mode switch keeps its current behaviour. I probably need to declare these events on the class or its base if they don't exist yet, and that still needs checking. I'm raising the event before the internal action because that matches how I understand the toggle/function cases, though I should confirm the ordering there.

The summary comments change with this. The dispatcher's doc has to list insert and letter-end among the events that fire without a recorder. The insertPressed doc should say the release now only raises OnInsert_Released. Tests should check that each of the four codes raises its event both with and without a recorder assigned. They should also check that Insert pressed still switches recordMode only when a recorder is set and not recording, and that letter-end leaves the recorder's state unchanged.